The protocol-code helpers on the LanteTia serializer have names like DefaultProtocolCode_LanteTia_756 and KnownProtocolCodeRanges_LanteTia_756. The numeric suffix says nothing about which message the helper belongs to. In the write path for the guild recommendation request, a reader cannot tell which message's default code or range table is in use without tracing call sites. Other partial files share the same naming problem. Please give these private helpers names that identify the message and direction they serve, so the serializer can be read and maintained. Serialization behaviour must stay exactly the same.

In this part of LanteTia, the write path first reads the message's code. If that code equals a private constant holding 37028, it writes nothing for field 1. Otherwise it writes a varint field header for field 1. It then either writes the value as Int32 or calls ThrowEnumException, depending on whether the value falls inside any inclusive {low, high} row of an unsorted two-dimensional range table. The constant, the table and the lookup function all carry the suffix _LanteTia_756, which only tells them apart from copies elsewhere in the partial class. The message that owns this block is probably the guild recommendation request, so the name I want is ReqRecommendGuildWrite.

I am only renaming, not merging the duplicated range tables into one shared helper. The tables in the sibling partials look close but not identical in row order and grouping, and some are read-side and others write-side. Folding them together would be a behavioural refactor that needs its own check. Renaming keeps each block self-contained. The same scheme goes across the other partials at the same time, for example ReqGetRanksWrite, AckFindGuildByNameRead and ReqRoyalrumbleInfoWrite. Because these are private static members of one partial class, each new name must be unique across every partial file, and message name plus Read/Write gives that.

Every reference has to move together. That covers the declaration, both bounds accesses in the loop, the GetLength call, the default comparison and the known-code check, or the build breaks. The default value 37028 and the range contents stay unchanged, and so does the comment tying the absent field to the same default. A test should round-trip a message whose code is 37028 and confirm field 1 is omitted. It should also serialize a code inside the ranges, such as one at a range boundary, and confirm it is written. A code outside every row should still throw.